The headless host can build the boot scene and the main menu, but not the demo build's menu, so that flow cannot be driven or tested at all. The options menu's controls and assist submenus are also built without a link back to the options menu, so going back from them is not wired. The Load Game button is labelled with the New Game text key. Tests that build their own scenes, such as a title screen, cannot set up the boot scene's mode objects without copying them. I want a loadable "demo_menu" scene, working back links from both submenus, the right Load Game label, and the mode objects reusable on their own.

Right now registration covers only the boot scene and "main_menu". BuildBoot creates the "Modes" object inline, with DrmMode, DemoMode, DebugMode and KoreanMode, using the flags passed to registration. OptionsMenu takes a MainMenu. It builds the controls and assist submenus first and adds the OptionsMenu component last. ControlsMenu gets the options GameObject and asks it for GetComponent<OptionsMenu>(), which can only return null, because the component is not on the object yet. AssistMenu gets no options reference at all. There is a public Wire method whose comment promises to wire the submenus back afterwards, but its body is empty, so nothing ever fixes those links.

The root cause is ordering. The fix is to add the OptionsMenu component at the top of OptionsMenu, pass that component straight to ControlsMenu and AssistMenu, and set its remaining fields afterwards with Fields. This is better than giving Wire a body that patches references after the scene is built. The references are correct the moment the objects exist, and no later step has to remember to call a fixer. With Wire gone, anything that still calls Scenes.Wire needs a look. The submenu builders then take OptionsMenu instead of GameObject, and AssistMenu gains the "optionsMenu" field it was missing.

For the demo menu, OptionsMenu has to accept the demo menu as its owner, so its parameter becomes AbstractMainMenu. That type is presumably the shared base of MainMenu and DemoMenu; I should confirm the OptionsMenu "mainMenu" field takes that type. BuildDemoMenu calls Managers, then builds the InfoLabels set, a level-name text with Translator and DemoLevelName, and one DemoLevelButton for level_01. The LevelsNames asset holds a single SceneLevelName, built by a small LevelName helper. Each button's ClipEvent uses the trigger "appear", so it calls SetSelectable only once the animator sets that trigger, probably when DemoMenu shows the buttons. The FirstElementSelector on the menu starts disabled, presumably so DemoMenu can enable it once the buttons can be selected. The options menu, logo animator, music source, exit label and a starting money of 100 go into Fields.

In the main menu, the Load Game button currently uses "MENU_NEW_GAME". It should be "MENU_CONTINUE", the same key passed as continueKey. I'll create all eight buttons before Fields, putting all but Exit into locals; Exit today is built after the Fields call. Then Fields reads as plain assignments, and the EventSystem's first selection can use newGame.gameObject instead of a Kit.Find lookup by name. That lookup would match any object named "New Game".

I'll pull the mode objects out into a public Modes method. All its arguments default to off, with DrmType.NONE, and it returns the object. BuildBoot calls it with its flags. A test that builds a custom title scene can call Modes with no arguments alongside Managers and a PressStart object.

Tests should check these points. From the main menu, opening options, entering controls or assist and pressing back should return to the options menu. Loading "demo_menu" should run without errors and, after the button's appear trigger, leave the level_01 button selectable. With a save, the New Game button should read "Continue". A title scene built from Modes and Managers should reach "main_menu" on Return, and on any key only when pressAnyButton is set. Boot should still reach the main menu after the logos, since BuildBoot now goes through Modes.